The local that holds the result of StartCreateInstance in the default constructors is named `__o` in some binding files and not others. It should have one consistent name everywhere, so the constructor bodies read alike and future regeneration and review produce no noise.

The default constructor in this file calls StartCreateInstance with the runtime type, so a managed subclass gets its own Java class. It keeps the returned value in `__o`, hands its Handle to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. The name `__o` carries no meaning tied to the value. I am renaming it to `__r` to match a single convention. Behaviour does not change: the call order, the ownership transfer and the arguments all stay as they are.

The same pattern recurs across many binding classes: Builder, Transaction listener implementors, the Maprender constructors with `__args`, and MapFragment. Each of those needs the same rename, or the inconsistency stays. Some use `_members` and one uses `JniPeerMembers`, but that difference is unrelated to the name. There is nothing new to test. Existing construction tests, especially for managed subclasses, should still pass, and a build should confirm no leftover reference to `__o` in the edited methods.